In the key-handling code of the Infragistics.Win editor, the locals that hold a key combined with the current modifier keys are named `intProp` and carry a redundant `(Keys)` cast. That happens in three places: the Space, Enter and Tab checks. The name suggests an integer property, which misleads anyone reading or changing how keys are tested against `IsKeyMapped`. These locals should have a clear, accurate name, with behaviour left exactly as it is.

In three places the code builds a key value and passes it to `this.OwningElement.Owner.IsKeyMapped`. The first is where a Space may be swallowed so it isn't typed as text. The other two are the Enter and Tab properties, which return the negation of that check. Each time it casts `Keys.Space`, `Keys.Enter` or `Keys.Tab` to `Keys`, which is already its type, stores it in a local called `intProp`, ORs in `Control.ModifierKeys`, and passes the result on. The name `intProp` is unclear. The value is neither an int nor a property; it is a key plus its modifiers, which WinForms conventionally calls keyData. I'll rename the local to `keyData` in all three spots and drop the pointless cast.

I'm keeping this purely cosmetic. I could fold the assignment and the OR into one line, or pull a shared helper out of the three near-identical blocks. But the two-step form reads fine, and a helper widens the change beyond a readability fix. Behaviour must not move. The null check on `OwningElement` that returns false stays in the Enter and Tab properties, the OR with `Control.ModifierKeys` stays, and the Space path still returns true when the key is mapped. The locals are method-scoped, so nothing else in the file needs to change, and no new test is needed. Existing coverage of Space, Enter and Tab with and without modifiers should pass unchanged.